The updater form's code has small readability problems that make it harder to maintain. The field holding the path to the xLab configuration file is misspelled "Xlm" instead of "Xml". The XML reading calls ToString() on values that are already strings. A statement-executed handler uses a throwaway local just to pass an incremented counter. The file-count helper builds a list for no reason. The free-space helper uses a cryptic variable name. These spots should be cleaned up so the code reads plainly, with no change in behaviour.

This is a tidy-up pass over the updater form with no functional goal. At startup, when the MYSQL_TORSALOR service is installed, the code sets m_HasMySql, builds the path to xLab.xml under CommonApplicationData/TorsaLor/xLab, and passes it to getInfo. The field that holds that path is named m_xLabXlm, which is a typo for Xml. I'll rename it to m_xLabXml. It is private, so no code outside this class can use it, and the two uses at startup are the only references to the old name in this file.

In getInfo, each db element's children (url, user, database, port, password) are read with Element(...).Value.ToString(). Value is already a string, so the ToString() call adds nothing. I'll drop it in both places: the buildConnStr calls and the assignments to info. I'm not adding null handling for missing elements. A missing element throws today and will still throw afterwards. That is a separate question, not part of this cleanup.

In the statement-executed handler, the code increments countLine into a local ctLin and then passes the local to IncProgress. Passing ++countLine directly has the same effect: the counter is incremented inside the InvokeIfRequired lambda exactly as before, and the same value is passed. GetFileCount runs EnumerateFiles through an identity Select and ToList before counting. Calling Count() on the enumeration gives the same number without allocating a list. The stray @ on the directory parameter does nothing, so I'll remove it and keep the "?? \"\"" fallback. DriveFreeSpace names its DriveInfo variable eR, and I'll call it drive instead.

I'm deliberately not going further, for example by restructuring getInfo to read each element once, or by changing how progress is reported. The aim is a risk-free readability change. Anything that changes how failures show up belongs in its own change.

Each edit keeps semantics, so the test is about nothing moving. With MySQL present, the connection info parsed from a sample xLab.xml should have the same url, user, database, port and password fields as before. The progress count should go up by one per executed statement. GetFileCount on a directory tree should return the same count as a recursive enumeration. DriveFreeSpace should still return TotalFreeSpace for the given drive. A clean build confirms the rename reached every reference.